When canvas groups are posed from a Spine skeleton, a region attachment's own rotation and scale are probably not applied, or not applied in the right order. The attachment should stretch along its own axes first, then turn, then follow the bone. Otherwise rotated and stretched art ends up misplaced.

The existing test already shows the system placing the front group at (12, 0) from the bone and attachment after a long frame. So translation is handled. What I still need to confirm is how `TryUpdate` builds the group transform, and whether it applies the `RegionAttachment`'s `Rotation`, `ScaleX` and `ScaleY` at all. The order matters. In the XNA row-vector convention the attachment-local matrix should be scale, then rotation about Z, then translation, and the result is composed with the bone's world transform. Spine gives `Rotation` in degrees, so it needs converting to radians. I could try to read the pose back from Spine's computed region offsets instead. Those describe the region's corners and size, though, not a clean transform, so I would rather build the matrix directly from the attachment's fields.

The test should reuse the puppet already set up in this test. It takes the first slot's attachment from the `SkeletonComponent`, sets `Rotation` to 90 and `ScaleX` to 3, and updates again. Then it transforms `Vector2.UnitX` rather than the origin, because the origin alone cannot show the order. Scaling before turning sends UnitX to (12, 3). Turning before scaling would give (12, 1). The test file needs `using Spine` for `RegionAttachment`.